A THUMP or SHORTTHUMP tween on a GUI sprite whose start and end values are the same does nothing. Scaling a sprite from 1 to 1 with THUMP, meant to make an icon pulse in place, leaves its scale flat at 1 the whole time. The swell only ever shows up as a share of the change from start to end, so it disappears when there is no change. The thump should swell above the target value, as a share of that target, and still end exactly on the target. A sprite that is thumped in place must visibly grow partway through.

Right now `Ease` folds the thump into the eased progress. THUMP returns `t + 0.3f * Mathf.Sin(t * Mathf.PI)`, and the default branch, which catches SHORTTHUMP, adds `0.2f * Mathf.Sin(t * 4 * Mathf.PI)` while t is under 0.25. `Apply` then computes `From + (To - From) * e` for scale, alpha and each offset axis. The overshoot is therefore multiplied by `To - From`. When From equals To, that factor is zero and the sprite never moves. That is the whole bug. The pulse is proportional to the distance travelled, not to the value being thumped.

One option is to keep the overshoot in `Ease` and use something other than `To - From` for the thump types inside `Apply`. That would mix two different meanings in one number. Instead I'll split them. `Ease` will only describe progress from 0 to 1, so thumps fall through to a plain linear `t`. A new `Pulse(type, t)` will return how far above the target the value swells, as a share of that target. It uses the same curves as today: 0.3·sin(πt) for THUMP, and 0.2·sin(4πt) for SHORTTHUMP within the first quarter, otherwise 0. Every other type returns 0, so LINEAR, the ease curves and ELASTIC come out exactly as before. `Apply` adds `To * pulse` on top of the interpolated value, per axis for offsets. I'm basing it on `To` rather than `From` because "swell above where it ends up" is the intent.

Edge cases. Both pulse curves are 0 at t = 0 and at t = 1, and SHORTTHUMP is 0 from 0.25 onward, so tweens still start at From and land exactly on To. When `Seconds <= 0`, t is 1 and the pulse is 0. For offsets, `Applied` tracks the full offset, pulse included, so the relative `ScreenPosition` adjustment keeps working and ends with no drift. A zero `To` component gets no pulse on that axis, which fits "share of the target". Alpha can now go above 1 during a thump. I'll leave that as it is, since the old path could overshoot too, but it is worth a look if something downstream clamps alpha. I should also check which callers rely on THUMP with differing From and To. Their motion is now a linear move plus a target-scaled swell, which probably looks similar, but it is not identical.

The test should pin the case that fails today: a THUMP on SCALE from (1,0,0) to (1,0,0) over 1 second, run to 0.5 seconds. Scale should be about 1.3, so asserting `Scale > 1.2f` catches the regression. Ideally it also checks that scale lands back on 1 once the tween ends.